The geared-motor controller still uses the old SearchServiceState names, such as NotStarted, as the starting value for its optimization and configuration states. The enum now uses the newer names (Initial, ServiceSucceeded, ServiceFailed), and the rest of the motor UI backend has moved to them. This controller needs to match so the project builds again and reports states the same way as its sibling controllers.

In the geared-motor controller, _optimizationState and _configurationState both start at SearchServiceState.NotStarted. That member belongs to the old naming. Other controllers in the backend now start from Initial and compare against ServiceSucceeded and ServiceFailed, so this file is probably one of the places still failing to compile. The equivalent "nothing has run yet" value is Initial, so both fields should start there. I won't invent a separate "not started" value, because the siblings already treat Initial as the start state. I should also check the rest of this file for other references to old members like Completed, Aborted or Finished.

There is also a using for Desktop.Motor.UI.Backend.Interfaces.GearedMotor. Other files now spell out Desktop.Motor.UI.Backend.Common.IConfigurationControllerStrategy in full, which suggests the type name is ambiguous between namespaces. I'll drop that using if nothing here still needs it. A test should confirm that a freshly built controller reports Initial for both states before any service runs.